AdvancedPsdFrame uses `new` to hide the base frame's visibility fields and its `Visible` property, and it carries MarshalAs attributes on its constructor parameter and property accessors. Nothing here crosses into native code, so these attributes are noise. The `new` modifiers suggest the frame is shadowing base members that it should not be shadowing. I'd like the class declared as plain managed code, with its own visibility state and `Visible` property. Callers should see the same lazy-loading, lock-protected behaviour as they do today.

Today the class declares m_bVisible, m_bVisibleLoaded and m_pProxy with the `new` modifier, and it declares the public `Visible` property as `public new bool`. That means it is meant to hide members of the same names on the base. The constructor parameter isFrameUnknown carries `[MarshalAs(UnmanagedType.U1)]`, and every get and set of `Visible` and `_Visible` has return or param MarshalAs attributes. Those attributes only matter at an interop boundary. These are ordinary managed members, so the attributes do nothing, and the System.Runtime.InteropServices using exists only to support them.

I plan to drop the `new` modifiers and treat these as the class's own members, not shadows. The comment on the fields says "hides the base visibility fields", which no longer fits, so it should describe what the fields hold: the lazily loaded visibility and the frame's link to its reader. Removing `new` only compiles cleanly, without a hiding warning, if the base no longer declares members with these names. Other files don't change with this, so I still need to check the base frame class. If it still has Visible or these fields, a hiding warning comes back, and I would need to decide between override and hiding. I'd also check whether any code reaches these members through a base-typed reference. With `new`, such calls hit the base member, not this one, and that behaviour should be understood before I drop the modifier. Once the attributes are gone, the InteropServices using can go too.

The getter and setter bodies stay as they are. The public accessor locks and delegates to `_Visible`. `_Visible` loads the value through the reader on first read, and its setter marks the value loaded. A test should check three things: a first read of Visible loads from the reader; a value set before any read is not overwritten by a later get; and the constructor still honours isFrameUnknown.